The venta and database-view tests hard-code the sample shop's ids and values as bare literals: seller user 2, branch 1, POS 1, SKU 1 and 2, document type 100, cash payment type 1, and barcode "7730000000011". The sample data already has a shared, named description of these. When the sample changes, these tests break in scattered places that are hard to trace, and a reader cannot tell what each number means. The tests should take those ids and values from the shared sample-shop definition so they follow the sample data and read clearly.

Right now the `DbViewsVenta` fixture and the tests that use it hold the sample shop's identity as raw numbers. `SkuRemera` is the literal 1. `AbrirPos` builds its `BranchFacade` from user 2, branch 1 and POS 1. `Vender` looks up document type 100 and payment type 1. The barcode test searches for "7730000000011" and expects SKU 2 to match "ANTAL". The stock-web and sync-alert tests build `ServerFacade(2, 1, 1, ...)`. Each number is correct only because the seed data happens to line up, and nothing in the tests says so.

The project already has `SampleShop`, which names these values: `Usuario`, `Empresa`, `Sucursal`, `POS`, `SKUEmpresa1`, `SKUEmpresa2`, `TipoDocumentoFactura`, `MedioPagoEfectivo` and `CodigoBarras1`. Pointing the tests at it keeps a single source of truth. If the seed renumbers something, only that definition changes. I could add private constants to the test class instead, but that creates a second copy that can drift from the first, which is the very problem I want to remove.

Some of this needs care. `SkuRemera` is a `public const long`, so `SampleShop.SKUEmpresa1` has to be a compile-time constant that converts to long. If it is a static readonly field, the const declaration will not compile. I should check how it is declared. The comparisons `x.ID == SampleShop.SKUEmpresa2` and the `EntityID<...>` constructors also need types that match, or at least widen cleanly.

The `ServerFacade` call needs the most thought. The old arguments were 2, 1, 1, and the two 1s cannot be told apart by value. I am reading the parameters as user, company, branch, so the second argument becomes `SampleShop.Empresa` and the third `SampleShop.Sucursal`. I should confirm that order against the constructor before I commit. Today both values are 1, so a swap would still pass and would stay hidden until the sample changes.

The change is narrow on purpose. I leave `IDMoneda == 1` as it is, along with the raw SQL touching `Deposito` 1 and `Producto` 1, the expected product strings such as "Remera básica" and "P001", tax rate 22, and the `sysmergesubscriptions` setup. Either those have no named counterpart yet or they are assertions about the seeded content itself. The doc comment on `AbrirPos` should stop listing "user 2, branch 1, POS 1". It should say the POS belongs to the sample shop and is built from ids, the way the gadgets build it, so the comment cannot go stale.

No behaviour should change. The named values should equal the old literals, so the existing assertions stay the same: sale creation, barcode lookup, all-fields search, the web-stock view and the sync alerts. The proof is that the suite still passes against the current seed. The barcode test is worth a careful look. It now uses `SampleShop.CodigoBarras1` both to search and to check the returned codes, so the result is tied to the SKU named `SkuRemera`, and the "ANTAL" search still has to include `SKUEmpresa2` and leave out `SkuRemera`.